Match commentary clips are all requested the same way, so the commentary player cannot tell which lines matter more. As a result, minor calls can talk over important ones. Every commentary call should state how important it is. The ball-taking lines in the centre down-pass dribble should carry the higher level.

In the down-pass centre dribble, when a baller takes the ball, the code picks a side clip. It plays "_17take_ball_left" when tempDistanceX is below -14, "_18take_ball_mid" when it is between -14 and 14 inclusive, and "_19take_ball_right" when it is above 14. It then plays a random "_20___" clip numbered 1 or 2. All of these go through CMM.current.playCommentary with only a name, so none of them says how important it is. The commentary player probably needs a priority to decide which clip to keep when two overlap.

I am giving playCommentary a second argument, the priority, and putting it on every call. Routine calls such as free kicks, keeper saves and pass catches get 1. Breakthroughs and this take-ball sequence get 2. I am passing it explicitly at each site rather than relying on a default, so that no call site quietly keeps the old behaviour. The playCommentary signature itself, and how it weighs priorities, still need a look. A test should confirm that each of the three side clips and the follow-up "_20___" clip are requested with priority 2, and that the ±14 split stays the same.